The integration test setup starts the server GUI and then only waits for the chat server to report online. It never waits for the server's main window to be created and shown on the program's own thread. If that window, or its Instance accessor, gets touched too early, a second window can be built on the test thread, which makes runs flaky. The setup should wait for the server window the same way it already waits for the client window.

Right now the setup calls Start for the server app and goes straight to Wait.For on ChatServer.Instance.Status becoming Online. Only the client side has a proper wait: it reflects the private static "instance" field on the client MainFrm and polls until that field is non-null, IsHandleCreated is true, and Visible is true when read through Ui.Run on the form's thread. The server's MainFrm gets no such guard. The danger with these forms is reading the public Instance property before the program thread has assigned the field. That would probably lazily make a new form on the test thread, and we would end up with two windows.

I'll move the client logic into a small helper that takes the form Type, reads its "instance" field by reflection, and waits for a Form that has a handle and is visible. The client calls it with typeof(MainFrm). The server form type lives in LanTalk.ServerGui, so I'll resolve it by name with Type.GetType, just as Start already does. Matching `is Form form` means the helper never touches the typed Instance property. The server wait runs before the Online check. I should confirm that the server MainFrm really has a static field named "instance". If it doesn't, GetField returns null and the wait throws.